The Cluster data list in WebLinkCollection still uses the old ShellShortcuts framework API, which has been renamed to CALVETO. It needs updating so the project builds against the renamed framework and keeps loading and saving the file-type cluster data as before.

The class imports ShellShortcuts and ShellShortcuts.Framework. It builds its static fileTypeClusterPath with the static PathInfo.Combine, passing Localization.AppSettings.DataPath and one decoded name segment. Its save routine bails out when ErrorState.FailInfo is non-null. The framework now lives under CALVETO, and the localization files are moving to CALVETO namespaces and CALVETO.Framework calls in the same sweep. So this file must follow or it won't compile.

I'll switch the usings to CALVETO and CALVETO.Framework. I'll build the path by calling Combine as an instance method on DataPath with the same segment array, which should give the same path. I'll read the error state through ErrorState.CurrentFailure, probably the renamed member.

The save guard keeps its order: read-only or unmodified returns first, then a recorded failure returns.

A test should check two things:
- the cluster path still resolves to the same location under DataPath;
- Save still skips writing whenever a failure is recorded.